The advanced archive code refers to workspace 5 by a bare number. It does this when a save finishes, when the remote view opens, and when deciding whether to load recorded files. Readers can't tell what 5 means, and the call sites can quietly drift apart. Each of them should name the reception workspace explicitly, with behaviour unchanged.

Today ApplyAdvancedArchiveWorkspace is called with the literal 5 after a successful save. That call only happens when the selection generation still matches _archiveSelectionGeneration and savedId is not blank. The remote-view setup passes the same literal. The selection handler checks _advancedArchiveWorkspaceIndex == 5 before calling RefreshAdvancedArchiveRecordedFiles. The comments say "workspace 5", which shows the number is doing the job of a name. I want every site to use a named value, AdvancedArchiveWorkspace.Reception. The comparison against the int field casts the enum, so the stored index stays an int and its other readers probably need no change yet. Changing the field's type would be a wider sweep and can wait.

This only holds if Reception has the underlying value 5. A test should pin that down, along with the behaviour: a save that yields an id while the selection is unchanged lands on the reception workspace, and recorded files refresh only when that workspace is active. Any remaining literal 5 uses in the project still need a search.